The player age calculation form no longer builds against the current host and grid libraries, which have renamed or reshaped several members the form uses. The tournament-player lookup, preference loading, column-width setting and cursor handling all need to match the current API. Other forms in the project are being brought in line the same way. Behaviour should stay exactly as it is: same cursor feedback, same preference restore and save timing, same birth-date column sizing, and the same player lookup when calculating ages. What matters is that the form compiles again and works as before.

The form does four things that touch the outside API. SetupForm shows a wait cursor, fills the combo and grid, restores preferences through m_objTPP.Host.LoadPreferences(Me, Nothing), and then sets the cursor back. The calculation loop finds each selected player with m_objTPlayers.Find(nTPPID, TPPTournamentPlayerFind.TournamentPlayerID). The resize handler sets the birth-date column width through gsPlayers.Columns(index).Width. All of these are written against older names and shapes. The library now exposes the find selector as TPPTournamentPlayerFind.ID, LoadPreferences takes only the form, and the grid sets column widths through an indexed Width property on the Columns collection. The other forms show the same kind of rename: TournamentRoundID becomes ID, and LoadPreferences also drops its second argument there.

The cursor lines use the partial qualification Windows.Forms.Cursor. I plan to write System.Windows.Forms in full. I expect the short form no longer resolves cleanly under the current imports, probably because another namespace ending in Windows is in scope. I could add an import alias instead, but full qualification is local, unambiguous, and leaves the file's imports alone. Cursors.WaitCursor can keep its short form, since it resolves through the existing imports.

I am only fitting the code to the new API, not redesigning anything. LoadPreferences still runs after the combo and grid are filled, so restored choices have something to apply to. SetupCalculationDate still follows it. SavePreferences keeps its three arguments and is still called only after a successful calculation, so Cancel does not save. The birth-date width is still Width \ 2 - 150, and the Selected grid still auto-sizes afterwards. I need to check that the new ID selector really looks players up by the same tournament-player ID stored in column 0 of the grid. If it keyed on something else, Find would silently return the wrong player or Nothing.

A test should confirm that the form opens with saved preferences applied. It should confirm that calculating ages for the selected rows updates the right tournament players and then saves preferences. It should also confirm that resizing the form still widens the birth-date column as before.